The online messages admin menu misreads the delivery and expiry dates an admin types. The fields are filled in local time, but sending treats the typed text as UTC. Outside UTC, messages go out and expire hours off from what was entered. Typed dates should be read as the admin's local time and stored as the matching UTC instant, with past delivery dates still clamped to now.

Right now both dateOfExpiry and deliveryDate are parsed with ParseExact using the format "d/M/yyyy H:m:s" and the invariant culture, with no DateTimeStyles. That gives an unspecified-kind value holding the typed wall-clock time. It is then compared directly with DateTime.UtcNow and sent on, so local text is effectively taken as UTC. The comment says as much. My understanding is that RefreshDates writes these fields in local time, so the round trip shifts by the machine's UTC offset. I'll pass AssumeLocal together with AdjustToUniversal so the parser itself produces a UTC value. I prefer that to calling ToUniversalTime afterwards or changing RefreshDates to write UTC, because admins should keep seeing local times. I'll update the comment to match. The format string and the FormatException behaviour for bad input stay as they are. The clamp to UtcNow also stays and now compares like with like.

For the test, I'll pin the process to a fixed non-UTC zone. I'll set TZ and clear TimeZoneInfo's cache, then assert that dateOfExpiry equals the UTC conversion of the local delivery time plus seven days. I'll also assert that deliveryDate is not later than UtcNow. The shared test base should reset TZ so other tests aren't affected.